Callers of `SettingShortStringGet` and `WykonajPolecenie` must pass a default value or a transaction label every time, even when they have nothing useful to give. We want both arguments to be optional, so call sites can drop the redundant null.

At present `SettingShortStringGet(string key, string defaultValue)` requires both arguments. It starts its result from `defaultValue` and keeps that value if the read fails. `WykonajPolecenie(SQLiteCommand cmd, String transacrionLabel)` also requires a label. Callers that have no fallback or label probably pass null explicitly. Adding separate overloads would duplicate signatures for no gain. Giving each parameter a default of null keeps one method and matches what those callers already pass. I keep the misspelled `transacrionLabel` name, because renaming it would break any caller that uses named arguments.

With the default, `SettingShortStringGet` returns null when the read fails and no default is given, so callers must handle null. I still need to check that `WykonajPolecenie` copes with a null label wherever it uses it. Other files probably drop explicit nulls at their call sites. A test should confirm that omitting each argument behaves exactly like passing null.